When a called API returns an error, the error handling sometimes fails or loses detail. If the JSON error body has a "title" but no "errors" field, the handler crashes instead of raising the API's title. If the body is an HTML page that starts right at the doctype, the logged message ends up empty. Both cases should report the error properly in every client that shares this handling.

When a request fails, the code reads the body. If the body is JSON, it logs the "errors" field and throws an exception carrying the "title" field. The body is parsed as dynamic, so a missing "errors" key probably comes back as null, and calling ToString on it fails at runtime before the title is ever thrown. The caller then gets an unrelated runtime error instead of the API's message. Using a null-conditional call lets the error text be null; that null is logged and the title exception is still raised. In the two places that pass this through string.Format, I cast the result to string so the dynamic call resolves cleanly.

For bodies that are not JSON, the code cuts everything from "<!DOCTYPE HTML>" onward. When the doctype is at position 0, Substring(0, 0) leaves an empty string, and an empty message gets logged. I only want to trim when there is text before the doctype, so the check becomes position greater than 0. A body that starts with the doctype is then kept whole. The same pattern is repeated in several sibling clients, so each copy needs the same edit. Tests should cover three cases: a JSON body with only "title" must throw with that title; an HTML body starting at the doctype must log the full body; and text followed by HTML must log only the text.